Importing and exporting employee data as delimited text files, and opening the exported file afterwards, only works on Windows. The code assumes a backslash separates folders in the chosen file path. On a platform where the separator is a forward slash, the program writes Schema.ini to the wrong place, gives the text driver the wrong folder and table name, and builds a wrong path when it opens the result. Text import and export should split and join paths with the platform's own separator, so the same code runs on other systems and under tests.

Every text-file branch in this form splits this.FileDialog.FileName on a hard-coded backslash. That covers the employee export near buttonImportTemplate, the reading branch that fills dataSet, and the error-file export that writes to str. Each branch does the same thing. It takes everything up to and including the last backslash as the folder, writes Schema.ini there with a section header named after the part after the backslash, and then points the Jet text provider's Data Source at the folder without the trailing backslash. It uses the file name as the table name and deletes Schema.ini afterwards. Separately, mEmployeeInfoWrite opens the exported text file by gluing pConnection.DataSource, a backslash and pTableName together.

On Windows this holds. On a system whose separator is a forward slash, LastIndexOf(@"\") returns -1. The folder prefix then becomes the empty string, so Schema.ini lands in the working directory. The section header and table name become the whole path. Substring(0, -1) for the Data Source throws. The cause is the same literal in every place, so the fix is to use the platform's separator. The test setup builds its folders with Path.Combine and Path.GetTempPath, so paths there use the running platform's separator.

I could rewrite each expression with Path.GetDirectoryName and Path.GetFileName. That would be tidier, but GetDirectoryName drops the trailing separator that the Schema.ini path relies on, and the substring arithmetic is repeated many times. Swapping the literal for Path.DirectorySeparatorChar in LastIndexOf keeps every +1 and every no-+1 offset exactly as it is. That makes the change mechanical and keeps the behaviour on Windows the same. The one place that builds a path rather than splitting one is the Process.Start call, and Path.Combine(pConnection.DataSource, pTableName) is the natural fit there.

Edge cases: on Windows a dialog path could in principle contain a forward slash, since Path.AltDirectorySeparatorChar is also accepted. With only DirectorySeparatorChar that case still needs a look, though the file dialog returns backslashes. Path.Combine returns pTableName unchanged if it is rooted, but the table name always comes from the part after the last separator, so that should not happen. I also need to check that System.IO is imported in this file. File.Delete and StreamWriter are already used unqualified, so it probably is. The Jet provider itself is Windows-only, so the separator fix makes the path handling portable. Whether the whole import runs elsewhere depends on how the connection is provided, which still needs a look.

Other places likely hard-code backslashes too. The settings defaults put |DataDirectory|\Results.mdb and similar into connection strings, and other forms may split paths the same way. They should be reviewed in the same pass, but they are outside this file.

A test should place a delimited file in a temporary folder built with Path.Combine and run the import path. It should check that Schema.ini is created beside the file with the file name as its section header, that the table name passed on is the bare file name, and that Schema.ini is removed again. For export, it should check that the path handed to Process.Start equals Path.Combine of the data source folder and the table name. Test classes that set DataDirectory share the "DataDirectory" collection, so such a test should join that collection rather than run alongside them.